The virtualised list's drag-to-reorder and multi-select limit are not covered by tests. A drop back onto the dragged row's own slot should not report a move. A real move should go to the owner through `MoveItem` without the list reordering the caller's data itself. Ctrl-click selection should stop at `SelectionLimit`. These need tests so that later changes cannot break them without notice.

The list already exposes `MoveItem` as a callback and `SelectionLimit` as a setting, and no production code changes here, so this work is about tests. The fixture helpers are `ListOfRows`, `Shown` and `Selected`, and they probably lay rows out at 50 units each. A row's centre is then at index * 50 + 25. To drag a row, I send a pointer down on the shown row, then a small move on that row, which probably clears a drag threshold. I then send a move and a pointer up on the list at the target y, and call `UpdateView` so the view settles. I'll put these steps in a `Drag` helper so each test can drag rows by index and target y.

The first test pins down two things. Dropping row 1 at y 60, which is still inside its own slot, must record no move. Dropping it at y 225 must record exactly (1, 4). After that drop, `rows[1]` must still be the same object, which proves the list leaves reordering to the owner. The second test sets `SelectionLimit` to 2 and ctrl-clicks rows 1, 2 and 3. It checks that only 1 and 2 stay selected, so the first picks are kept and extra clicks are ignored.